Clean up the generated interop vtable structs: drop the private pointer fields that nothing reads, starting with MultiSelectFilterVTable. The aim is leaner declarations without dead members, but the native function table must still be read correctly.

Today MultiSelectFilterVTable declares ten private IntPtr slots: typePtr, multiSelectFilterPtr, get_AttributeNamePtr, get_SelectionPtr, component1, component2, copyPtr, equalsPtr, hashCodePtr and toStringPtr. The doc comment says the table exposes no delegates and that these slots exist only so later tables land at the right offsets. None of the named slots is read, so I plan to remove them and that comment. I keep component1 and component2, which are probably referenced somewhere, though I still need to check that.

The risk is real. The struct sits inline in its parent as the multiSelectFilter field, and that parent's layout follows the native table. Dropping eight IntPtr slots shrinks the struct, which moves every later vtable onto the wrong pointer. The same holds for the similar cleanups in PTObjectTypeUidVTable and FileSizeVTable. So I must confirm the parent's layout still matches before shipping, or restore explicit sizing. A test should assert each vtable's Marshal.SizeOf and field offsets against the native table.